Several scene builders each carry their own way of finding a direct child by name. One helper only searches the canvas, another takes any parent, and one builder writes the loop inline. These copies can drift apart and make the builders harder to read. I want a single shared way to look up a direct child of any parent by name, used by every builder. The built scenes should stay the same, apart from deliberate cleanups.

In this builder, `CanvasChild(name)` loops over the static `canvas` and returns the first direct child whose name matches, or null. It finds the collect screen for the jingle trigger and each tab's target screen. The tutorial builder has a private `Named(Transform parent, string name)` that does the same loop for any parent. The reward panels builder repeats the loop inline to find "TopBar". These are three versions of one idea.

I'll keep the general form, `Named(parent, name)`, with a short doc comment, and put it here as the one shared copy. I'll delete the tutorial builder's copy and the inline loop, and switch the badge and tutorial builders from `CanvasChild` to `Named(canvas, ...)`. This only works because the builders in `Host.Scenes` share a class, presumably a partial one, so I need to confirm that. Lookup semantics stay the same, direct children only, first match, null when absent, except that the inline TopBar loop kept the last match rather than the first. The `?.` on the collect screen still guards the missing case. Another edge case changes. The reward panels code used to pass a null parent to `Go` when there was no TopBar. Now `.transform` on a null result will throw, so a missing TopBar fails loudly.

I'm also dropping the `ToggleGroupHelper` on the tabs and the `SoundEffectController` on the switcher from this builder. I still need to check whether they are attached somewhere else, because otherwise tab sounds and group behaviour would disappear. On the test side, the local `Screen(r, i)` slicer gives way to `Screens()` on the result. Tests should still confirm that tab toggles show the right screen and that the mail badges behave as before.